The constraint editing dialog keeps a copy of the card section it is given, but nothing ever reads that copy back. It is leftover state that suggests a dependency that does not exist. It should go, as part of a broader cleanup of unused metadata code.

The Section property on EditConstraintDialog is write-only. Its setter saves the incoming CardSection into a private field, clears clbFields and fills it with each field name from that section. After that the dialog works only with the names in the checked list. The saved reference seems to serve no purpose, and it could lead a reader to think the dialog later reads back the original section.

I'll drop the field and have the setter loop over value.Fields directly. The visible behaviour stays the same: the list is still cleared and refilled in the same order. Passing null fails the same way as before, so I'm not adding a guard. The compiler will tell me if any other member still reads the field. There's no real logic to pin with a test. A UI check that setting Section fills clbFields with the section's field names is enough. This fits the wider cleanup, which also removes the unused IDynamicMetadata interface and the file-writing support in the test helpers that nothing uses.